In the PRG input loading code, the loop variable that holds each row's CODE value is called `ss`. The name tells a reader nothing. It is used for the "last node only" filter, for the InputDetailCodes list, for lookups of previous-period and total quantities, and for the tree level calculation. Give it a name that says it is a part code from BIZ_PRG_PARTLIST, in both loops where it appears, so the method is easier to follow and maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

The method has two loops over `dataset.Tables[0].Rows`. Each reads the row's CODE column into a local string named `ss`. The first loop runs backwards. It skips any code that has descendants, which it checks with a `CODE LIKE 'ss%'` select returning more than one row. It then looks the code up by `OFSUBCT` in `prgdataset`, adds it to `InputDetailCodes`, and looks it up in `prgupperset` and `prgtotalset`. The second loop runs forwards. It adds each row to `Grid_PRGInput`, disables editing for codes not in `InputDetailCodes`, and sets the node level through `BizCommon.GetCodeLevel("BIZ_PRG_PARTLIST", "CODE", ss, ref len)`. That call shows the value is a part-list code, so `partCode` is the fitting name.

I could choose something more generic, like `code`, but that could be confused with the CODE column name used in the filter strings. `partCode` says what the value is. Both loops declare their own local, and each declaration is scoped to its own `for` block, so reusing the same name in both is fine and keeps them consistent. I still need to check that nothing else in the method already declares `partCode` in an enclosing scope, because C# rejects a local that shadows another local. The name has to be unique within each loop body, which it appears to be.

Every use inside each loop must be renamed, including the filter expressions built by string concatenation. A missed occurrence would fail to compile, so the compiler catches anything I overlook. The `valstr` variable and other names stay as they are to keep this change narrow. The filter strings keep their exact shape: the quotes, the `%` wildcard and the `=` comparisons are unchanged.

Nothing outside this method refers to a local variable, so no other file needs to change. The select strings still embed the raw code value unescaped, exactly as before. This rename does not touch that.

Since the change is a pure rename, a test only needs to confirm the behaviour is unchanged. With a given part list and progress data, the same leaf codes should end up in `InputDetailCodes`, the same grid rows should be non-editable, and the same node levels should be assigned. A successful build plus a manual check of the PRG input grid should be enough.